Three gameplay rules have no tests, and each is broken. When the pursuer loses sight of the player, he should head to the spot where he last saw them, but he goes somewhere else. A door the player shuts while the pursuer is holding it open gets swung open again when the pursuer's hold ends. A wake-up sequence with no fade panel assigned throws an error and never gives control back. Each rule should be fixed and pinned by a test so it cannot silently break again.

When sight is lost, the search starts with a destination taken from the player memory. The last-entry lookup computes (currentMemoryIndex - 1 + memorySize) modulo Min(memorySize, playerMemory.Count). While the buffer is not yet full, that points at the wrong slot. I'll reduce modulo playerMemory.Count instead, and reset currentMemoryIndex wherever the memory is cleared so indices stay in step with the buffer. My test places the pursuer at (10,0,2), chasing the player at (7,1,2). It then steps the player to (7,1,1) and (7,1,0), one frame each, and moves them out of sight to (2,1,2). The agent's destination must then be exactly (7,1,0), the last seen position.

HolmesDoorSequence calls AnimateDoor unconditionally after its hold. AnimateDoor toggles the door, so a door the player already closed gets reopened. The fix closes only if the door is still open and not animating, in both the near and far branches. The test deactivates the pursuer, opens the door through HolmesOpenDoor, and closes it through Interact a second later. After 6 seconds the door must still be closed. A second run interacts at 4.3 seconds, just after the hold ends. The door must end closed with a yaw of 0, so the guard never leaves it half-swung.

FadeScreen dereferences fadePanel without a check. With the panel unset, the coroutine dies and nothing after it runs. An early exit there is enough. The test nulls the panel and runs 7.5 seconds. It then expects no errors, PlayerMovement enabled again, and the objective text "Something is wrong. Find out what happened."